The performance suggestions window does all of its own work: it holds the crawl session and the list of suggestion reports, computes the counts, and resolves pages by URI, all inside the WinForms form. Because of this, none of that behaviour can be exercised without building the real window. The session viewer and the site fetcher dialog already leave this work to a controller and only present results. This window should follow the same split. Its outward behaviour must stay the same: page selection, tab switching, histograms, the robots.txt notification, session and count events, and the summary grid.

Today the form keeps its own `crawlSession` and `reports` fields. `CrawlSession` returns the field directly, and `GetSelectedTabHistoBucket` searches `this.reports` for the first `RepDescr<PerfSuggEnum>` whose `SuggEnum` matches the tab. `SelectNode(Uri)` looks up bot pages by the exact `uri.ToString()` key. The constructor wires each tab's grid to the form through the static `UrlSuggestionsForm.RegisterPageSelectors`, and tab switching uses `UrlSuggestionsForm.GetSelectedPage`. This window therefore depends on another form's statics as well as carrying its own logic, and nothing in it can be tested without a live window.

I want the controller pattern the other two windows now use. The form gets a `new IController Controller` property backed by a typed controller field, and it builds its controller in the constructor, passing itself in as the view. The controller owns the session, the reports, `SelectNode` and `ShouldIBeActivated`. The form implements a view interface that hands out what the controller needs: the suggestion grid controllers, a tab adapter per `PerfSuggEnum`, a summary item builder and `BindSummary`, `InvokeAsync` over `BeginInvoke`, and the close/dispose queries. I could have left the logic in place and only pulled out the shared statics, but that leaves the computation untestable. Moving it keeps this window consistent with the viewer and the fetcher dialog.

Existing consumers hold this form through interfaces such as `ICrawlSessionViewer` and `IHistogramSource`, so they should not have to learn about the controller. The form subscribes to the controller's `SessionChanged`, `CountsComputed`, `PageNodeSelected`, `HistographSourceChanged` and bot-page events and raises them again under its own names. The bot-page event maps onto `OnRobotsTxtsFound`. This matches what the session viewer now does for its session and count events. `CrawlSession` and the histogram lookup read from `controller.CrawlSession` and `controller.Reports`.

The static helpers for page selectors and the selected page should live in a neutral helper class, not on `UrlSuggestionsForm`. The call sites here change to use that class, and the URL suggestions form probably needs the same treatment. The summary grid takes `SuggestionSummaryItem`, but the controller should not construct WinForms types. So it gets items from a builder the view supplies, and `BindSummary` casts them back before `SortableBind`.

Grid selection needs care. The constructor still binds each grid to the form's `OnPageNodeSelected`. Once the controller is running, the form offers a registration that removes both the form's handler and the controller's handler before adding the controller's, so each grid ends up with exactly one subscriber. A grid selection then reaches the form only through the controller's `PageNodeSelected` and is raised once, not twice. Tab switching still calls the form's own `OnPageNodeSelected` directly with the new tab's page, which may be null. `GetTabWrapper` returns null when no tab carries the requested enum, so the controller must handle that. `IsSomethingDisposed` covers `tabControl` and `gridSummary` because background work may finish after the window has closed. `SelectNode` forwards to the controller and returns, which leaves the old lookup body unreachable; I should delete it rather than leave dead code behind.

Tests should drive the controller with a fake view. They should check that `SelectNode` with a null URI or an unknown key selects nothing, and that an exact key match raises `PageNodeSelected`. They should check that loading raises session and count events once and that the histogram lookup finds the first report matching the enum. On the form side, a test should confirm that registering selectors twice still yields a single event per grid click.